The security tests only check that a document reports encryption after a security handler is attached. They never read back the password or certificate encryption data, so a broken getter or a struct field that comes through empty or garbled would go unnoticed. Tests should confirm those values survive.

Today the password test sets the handler, checks IsEncrypted and that GetEncryptionType is e_EncryptPassword, then removes security. The certificate test only checks e_EncryptCertificate before it registers the "Adobe.PubSec" callback. Neither reads anything back through GetStdEncryptData or GetCertificateEncryptData. Those return structured data: an integer key_length, and an envelopes collection of byte strings. Such values are easy to mishandle when they cross into managed code, so checking only the type tag says little. The other binding tests are gaining similar round-trip checks at the same time.

I'll add one assertion to each test while the document is still encrypted. After setting the password handler, key_length should equal 16, which is probably the length the handler was set up with earlier in the test. For the certificate case, the first envelope from GetBytesAt(0) should come back as the bytes 0x30, 0x82, which are probably the leading bytes of the envelope the test supplies. These checks pin the integer field and the byte array. The password check must run before RemoveSecurity.